Several local variables in the markup template importer carry names that say nothing: source2 for the in-memory copy of the incoming document, alone1 for the paragraph that holds a tag split out onto its own line, and firm for a field printed through Word fields that becomes a list item in a repeat. The comments repeat some of these names too. Anyone reading the import flow has to work out what each one holds before they can follow it. Please give them names that describe their role. No behaviour should change.

Import copies the caller's stream into a MemoryStream called source2. That same stream is then many things in turn. It is the bytes handed to the read-only check for Word fields. If WordFieldImporter.HasPlaces is true, it is truncated and overwritten with the field importer's output. After that it is opened editable, changed, saved part by part, and finally read with ToArray to give ImportResult.Docx. The name source2 suggests a second copy of the source. But once the field importer runs it is not the source any more. It is the working document. I'll call it working.

The comments have the same trouble. One says "so source2 is untouched until it is overwritten" and another says the document "closes into source2". I'll reword both to say "the working copy". That way they stay true and don't depend on the variable's name.

In the method that splits a tag off onto its own line, alone1 is the new paragraph. It receives a deep clone of the old paragraph's properties and the cut runs, and it goes before the paragraph when the tag starts the line, otherwise after it. The name clashes with the boolean alone that decides the placement. Reading "if (alone) InsertBeforeSelf(alone1)" makes it look like the two are related, when one is a flag and the other is a paragraph. I'll use tagLine, which is what the paragraph is.

In the repeat handling, firm is the entry from printedByFields whose Id matches oldId. It is added to items either as it is or through Renamed, depending on whether the id changed. I'll call it printedField. That ties it to the printedByFields collection it comes from. The lambda parameters named field1 are worth a look. They are local to their lambdas and do not clash with anything. I'll leave them alone to keep the change small.

I considered doing more, such as pulling the field-import step into its own helper or changing how the working stream is reused. Both would move logic around, and that is not what's asked for. A pure rename lets a reviewer confirm at a glance that nothing behaves differently. The same clean-up is happening in other files at the same time: text1 becomes textElement, out_ becomes built, start2 becomes bookmarkStart, and problems_ becomes problems. So this file only needs to be consistent with itself.

Each name is a private local, so callers are unaffected. I do need to check that no new name clashes with another local in the same scope. In particular, working must not collide with work, the Work instance created right after the stream is rewound. The names differ, so they compile side by side, though they look alike. printedField sits beside printedByFields, which is fine. A clean build should catch any shadowing I miss. The existing importer tests should pass without edits. The cases that matter most are a document with Word fields, where the working stream is overwritten, one with a tag in the middle of a line and one with a tag at the start, and a repeat that adopts fields. Matching output bytes and forms before and after is the check that the rename is behaviour-neutral.